The character and team creation page carries its own hand-kept copy of the XAML wiring: the loader call, the named-element fields and a numbered connection switch. Because the class is not partial, the build cannot supply this wiring from the markup. Any edit to the page's markup, such as a new named element, a reordered one or an event handler, silently breaks the hard-coded connection numbers. The page should take its fields and loading straight from its markup, like the other pages, so its markup can change safely as the creation flow is reworked.

Today PageHandlerCreation is a plain class that implements IComponentConnector itself. It loads "/Client;component/pages/characterandteamcreation/pagehandlercreation.xaml" through Application.LoadComponent, guarded by _contentLoaded. It declares LayoutRoot, VisualStateMoney, ShowMoney, HideMoney, Background_Player, _headerText, characterWizard, characterInscription and teamCreation as internal fields. Its Connect method maps connection ids 1 to 9 onto those fields in a fixed order. That order only holds as long as the markup keeps exactly those nine connectable elements in that sequence. One odd detail is that an unmatched id falls out of the switch and sets _contentLoaded to true, which makes a mismatch even harder to notice.

The root problem is that the copy sits apart from the markup. The markup build already knows how to give a partial page class its InitializeComponent, its Connect and a field for each x:Name. A non-partial declaration blocks that, so the page has to keep everything in step by hand. The characters profile page has the same need: it is gaining a _characters list and a Play handler in its markup. It also becomes partial, and its constructor now calls InitializeComponent.

I could extend the hand-kept switch with the new ids instead, but that keeps the fragile part and has to be redone on every markup edit. The simpler route is to mark PageHandlerCreation partial, drop the IComponentConnector declaration and delete the whole InitializeComponent region. Each piece then comes from the markup. The rest of the class, including the AccountView lookup of "AccountViewDS", IsDesignTime and the step handling through eCurrentStep, stays as it is.

Some things still need checking. The markup file must be built as a page item whose x:Class is Client.PageHandlerCreation, and its path has to match, or loading fails at run time. Every field the code-behind uses must exist as an x:Name in the markup, or the build fails. The constructor probably already calls InitializeComponent, but I need to confirm that; otherwise none of the fields would be set. The same checks apply to CharactersProfile and its new elements.

A test should build the creation page and confirm that characterWizard, characterInscription, teamCreation, _headerText and the ShowMoney and HideMoney states are not null. It should also step through the creation steps to show the transitions still reach them. A matching check should show that the characters profile page builds and that _characters is bound when the page is shown.